When the template page of a PDF form cannot be opened, the report methods show an error message and then keep going, formatting and drawing into a page that never opened. This produces further errors or a broken PDF after the user has already been told it failed. When opening the page fails, the method should show the message and stop without drawing anything.

Several report methods in this file (the ones whose messages start with ShowMTAMD, ShowMTESW, BANKINFO, ShowMTForm2PV and ShowMTExt) open the template page through mobjPDF.open_pdi_page inside a try block. The catch only calls MessageBox.Show with a prefix and ex.Message. After that, the code falls through to FormatPDFPage, sets mstrPDFfontFace and goes on drawing. In the first method the comment even says the method draws into the page anyway. So a failed open leaves mintPDFPage without a usable handle, and every later call works on that bad page.

The smallest fix is a return at the end of each of those catch blocks, so the method exits right after the message, and the comment should say the new behaviour. I'm keeping this per method instead of pulling the try/catch into a shared helper, because each method has its own message prefix and a return is all that is needed. One open question is the PDF already created by CreatePDF before the try: an early return leaves it as it is, and I probably need to check whether it should be closed or cleaned up. A test should make open_pdi_page throw and check that the message appears and FormatPDFPage and the drawing calls never run.